Dialogs built on the shared dialog window cannot be laid out the way their screens need. The base window docks its panels and pins the OK and Cancel buttons itself, and it nests the workspace inside the client panel. A dialog such as the CTF configuration screen then fights the base layout instead of arranging its own group boxes and buttons. The base window should supply the panels in a sensible nesting and leave placement to each dialog. Separately, the pupil summary shown on navigation should look the pupil up directly by id.

Today AbstractDialogWindow builds a status bar, a pnlButtons docked to the bottom at height 36 with btnOk and btnCancel at fixed points, and a pnlClient docked to fill. It also puts a panelWorkspace, itself docked to fill, inside pnlClient. The form holds pnlClient, pnlButtons and statusBar side by side. The nesting is backwards for what the dialogs want: the workspace should be the outer area that holds both the client panel and the buttons, with the status bar beneath it. Because the base fixes docking and button positions, a subclass that positions its own controls has to undo those settings first.

I will invert the nesting so that panelWorkspace holds pnlButtons and pnlClient, and the form holds panelWorkspace and statusBar. I will drop every Dock, Height and Location from the base and create the panels before the buttons. The base keeps AcceptButton and CancelButton and the buttons' DialogResult values. I could instead keep the docking and let subclasses override it, but that leaves two competing layouts in each dialog, and dock order in WinForms depends on add order, which is easy to break. The summary comment should say plainly that the dialogs place the panels.

The cost is that every subclass of AbstractDialogWindow must now set size, dock or location for panelWorkspace, pnlClient, pnlButtons and the two buttons. Otherwise they sit at their default sizes in the top-left corner. I still need to look through each derived dialog, not just the CTF configuration one.

In ExecuteRecommendedNavigationRoute, the Select call builds a filter string and loops over matches, where a later row would overwrite record. Rows.Find returns at most one row and skips the filter text. It throws if the Pupil table has no primary key, and it needs that key to be PersonID with a type matching the int id, so I must confirm how the table is loaded. Tests should check that an unknown id still yields "No pupil record … is held.", that a known pupil gives the surname, UPN, date of birth and gender text, and that the CTF configuration dialog's pnlClient holds the group boxes expected for each region.